The effect manager does not compile against the current device memory level enum. Its many switches on DevieMemoryLevel use member names that the enum no longer seems to have. Even once it builds, effects fail in two ways. Pooled effects probably come back null, because the spawn does not use the key that the pool was prepared under. Effects loaded directly come back without a CEffect whenever the loaded file is a blank art placeholder. Effects should spawn from their pools, and placeholder files should act as working effects, so that effect code paths can be run before real art exists.

Every pooled branch in this class follows one pattern. It calls CheckEffectDynamicPool with FL.Value.FilePath, and once the pool reports ready it calls Global.DynamicPoolMgr.Spawn with FL.Value.FileName. The comments already say that Spawn can return null after the pool reports ready, and each caller handles that by passing null to Complete. The likely cause is that the pool is registered under the path given to the check, while the spawn asks for the bare file name. Changing every Spawn call to FilePath makes the lookup use the same key as the preparation. I still need to check in the dynamic pool manager that it keys by the path it receives. Otherwise the change fixes nothing.

The direct-load branches instantiate the cached asset and call GetComponent<CEffect>. Some files the loader returns are blank art placeholders, and such an object carries only a Transform. For those, the lookup returns null. Callers then pass null to Complete, or log "Effect==null" with the file path, so no effect runs even though a valid object exists. I want a single static helper in place of the repeated lookup. It returns the existing CEffect if there is one. If the clone has exactly one component, which must be its Transform, it adds a CEffect, because that object stands in for an effect prefab. Keeping this in one place is better than patching each of the roughly ten call sites. It also leaves the existing null checks after it intact.

The condition is deliberately narrow. A real prefab that has renderers or particle systems but no CEffect still returns null and keeps its current null handling, because that is a genuine authoring error and should not be hidden. The check counts the components on the root only, so a placeholder with children but a bare root would also receive a CEffect. That seems acceptable, since a placeholder has no other way to show up. The pooled Spawn path keeps its own handling. Whether pooled placeholders need the same treatment depends on how the pool builds its instances, and that still needs a look.

The memory-level switches are mechanical but wide. Low, General and High become LOW_SIZE, NORMAL_SIZE and HIGH_SIZE. This covers the scene wait count, the pool Min and Max tables, and the per-option message limits, including the fall-through cases that group LOW_SIZE with NORMAL_SIZE or NORMAL_SIZE with HIGH_SIZE. I have to keep every numeric value and every grouping exactly as it is, and change only the member names. I should confirm the enum's real member names where it is declared, and search the project for other uses of the old names.

Other code probably expects these managers to exist and behave consistently, such as the influence manager that hangs effects on a model through SetInfluenceEffect. Nothing in those callers should need to change, because the Complete callback signatures stay the same.

A test should pin down the following. A pooled effect prepared through CheckEffectDynamicPool spawns a non-null clone when it is requested by its FilePath. A loaded object that has only a Transform comes back with a CEffect attached. A prefab that already has a CEffect returns that same component, and no second one is added. An object with extra components but no CEffect still yields null. Finally, each memory level selects the same Min, Max and message counts as before.